The designer's selection combo (cboSelect) holds three entries in a fixed order: Spread, Sheet, Selected item. Everywhere the code picks one of them, it uses bare indexes 0, 1 and 2: in propGrid_SelectedObjectsChanged, in SelectedShape_MouseDown, after the items are filled, and in several fallbacks. A reader has to recall the order to know what each number means, and any reordering would break silently. I want each of these spots to name the entry it selects, with no change in behaviour, so the code is easier to read and maintain.

Right now the designer sets cboSelect.SelectedIndex with literal integers. The code uses 0 for the Spread entry in these places: the fallback when the active sheet has no visible rows or columns, the else branches of two switch cases, and the FpSpread branch of propGrid_SelectedObjectsChanged. It uses 1 for the SheetView branch. It uses 2 for any other non-null selected object, for the state right after the three resource strings are added with AddRange, and in SelectedShape_MouseDown. Null maps to -1. The only thing that links each number to its entry is the comment in propGrid_SelectedObjectsChanged, which lists the order as Spread, Sheet, Selected item.

I want every one of these to use a named value. The project probably already has a SelectedItem enumeration with Spread, Sheet and SelectedItem members, so I plan to cast those members to int. I still need to confirm that they equal 0, 1 and 2 in that order. If they don't, the same combo entries will no longer be selected, and the whole change depends on that match. I prefer an enum cast to private int constants local to this method, because the enum is probably the shared meaning of these three entries across the designer. I also don't want to look items up by their text, since that text comes from localized resources.

The -1 stays as it is. It means "no selection" and is not one of the three entries, so naming it after an item would be wrong. The Items.Count == 3 guard in propGrid_SelectedObjectsChanged also stays, because it still protects the indexes. I'll reword the comment so it says "Selected item" instead of "index 2". I need to find every SelectedIndex assignment in the file, and probably any reads of SelectedIndex too, so that no bare number is left behind.

A test should check that each case selects the same entry as before. Selecting a SheetView should choose the Sheet entry, an FpSpread the Spread entry, any other object the Selected item entry, and null should clear the selection. The shape mouse-down and the empty-sheet fallback should also keep their current choices.